When the slider control gets a value from the OPC server that is not a whole number, for example 56.5, it writes the truncated integer straight back to the server. This overwrites the real setpoint with a value nobody entered. The slider should only send values to the server when a user moves it, not when it is following the server.

Right now the slider sets trackBar.Value = (int)opcInput.Value in two places: the setup path that also sets TickFrequency, and the else branch of the update path that also sets labelValue. Both of these are syncs from the server. But OnTrackBarValueChanged writes (double)trackBar.Value back into opcInput.Value every time the value changes. So a server value of 56.5 becomes 56 on the track bar, and that change event pushes 56.0 back. That is the truncation.

I'll add a guard flag that is set around each programmatic assignment, reset in a finally block, and checked at the top of the change handler. Unhooking and re-hooking the event would also work, but the flag is simpler, and the finally keeps it from getting stuck if the assignment throws. It probably could throw if the value falls outside Minimum and Maximum. User drags still take the normal path.

The test should write AnalogOutput1.Command=56.5 with a Max of 1000, run Exchange twice, and check that the server file still holds 56.5. After that, setting the track bar directly should still write a value through.